The user-defined EPSG code ranges (datums, CRS, transformations) are written as bare numbers scattered across several view models, and they do not always agree. Give each range a single shared definition, so every editor and code generator uses the same bounds and a change to a range cannot miss a spot.

In this view model the datum code range appears as the literals 32768 and 59999999 in two places. One is the check in the SelectedDatum setter that decides whether EditVerticalDatumVM is built. The other is the upper bound of the query that finds existing user datum codes, whose lower bound is already MinUserDatumCode. Other view models repeat 40000–49999 for user CRS and 50000–59999 for transformations, including the starting code in AddTransformation. I will define named bounds on EPSGEntities: MinUserCode/MaxUserCode, MinUserCrsCode/MaxUserCrsCode and MinTransformationCode/MaxTransformationCode. The callers then reference these instead of repeating numbers.

The values must keep today's bounds exactly, inclusive at both ends, or editors would accept or reject different codes. The existing comment about a null selectedDatum throwing still applies, because the check reads datum_code first. MinUserDatumCode probably needs a look to see whether it should line up with MinUserCode. Tests should pin each constant's value and confirm that codes exactly at the bounds are still treated as user-defined.